The shared focus helper on ClsModule is spelled SetFoucs, and every scanning screen calls it by that misspelled name. Anyone reading or searching the code for focus handling trips over it. The helper should be reachable under the correct spelling, SetFocus, across all pages. Focus behaviour after scans and warehouse changes must stay exactly as it is.

Each page calls ClsModule.SetFoucs to move the cursor. On a good location lookup focus goes to LOTNO with the OK sound, and on a failed one it stays on LOC_CD with the NG sound. WH_CD_SelectionChanged sends focus to LOC_CD, and LOTNO gets focus back after Process. The logic is fine; only the name is wrong. I rename the method itself rather than add a correctly spelled wrapper next to the old one, because two names for one helper would keep the typo alive and invite new callers to use it.

The rename has to reach every call site at the same moment or the build breaks. That means this PP page, the many MM pages, and probably more pages and the definition in ClsModule, all of which still need checking. A project-wide search for "SetFoucs" should come back empty afterwards. There is no behaviour to test beyond a clean compile and a quick check that focus still lands on LOTNO or LOC_CD as before.